The setup routine prints the positions of a fixed, hand-written list of object names. That list drifts whenever objects are added or renamed, and a missing name makes the lookup fail. The printout should cover every scene object that has a 2D or 3D box collider, with no separate list to maintain.

Right now the setup code walks a static `tapped` array of names and prints each one with `scene[name].transform.position`. Nothing ties that array to the objects that `Make` actually creates. If an object is added with a `BoxCollider` but not listed, it is silently skipped. If a listed name is never registered in `scene`, the dictionary lookup throws. What the list really tracks is "things with colliders", for example "Zone" with its trigger `BoxCollider` and "First Person Controller". So I will derive the set from the components themselves. I will filter `scene.Values` for a `BoxCollider` or a `BoxCollider2D`, print `go.name`, and drop the array entirely.

This does change the output. Any object that was in the old list but lacks a box collider no longer prints, so I need to check each of those names. Printing `go.name` instead of the dictionary key assumes `Make` names the GameObject after its key, which I should confirm. The order now follows the dictionary's enumeration rather than the array's. `Where` needs `System.Linq`, and I still need to check that it is imported. A test should pin down that exactly the collider-bearing objects appear with their positions, including "Zone" and "First Person Controller".